The UI test helpers for the main form can hover, click and press keys, but they cannot do what the new editing tests need. These tests check that the node dialog, the context menu and the link dialog really change the network. They need to right-click, to find a point on the line between a child and its parent, to drag with modifier keys, and to read back a node's links in order with their labels. Without these, the editing behaviour cannot be covered end to end.

The extension class on MainForm already wraps Ui helpers around the canvas, for example Key, which forwards to Ui.Key on form.Canvas(). The editing tests need four more things. RightClick should open the context menu at a point; it is just Ui.Click with MouseButtons.Alternate, so I keep it as thin as Key. For lines, the test should not have to know drawing coordinates. I take the view through form.View(text), read its private Back field, and get LineToParentPos on the view and LineToChildPos on Back by reflection. A proportion then gives a point between them, 0 at the descendant's end and 1 at the parent's. Reflection is brittle if those names change, but it stays inside this one helper.

Drag has to act the way a person does. Pressing and going straight to the target might never cross the drag threshold. So after Down I move 2.5 units to the right first, then to the target, then release. Modifiers go through on every event so that Ctrl- or Shift-drags behave the same way the whole time. I still need to check that 2.5 really clears the threshold the canvas uses.

To check results, Children finds the first node whose Content matches. It walks ForEachChild and writes each link as "label>child", joined by spaces, so an unlabelled link reads ">dog". Keeping the order lets tests assert where a new link goes, such as "likes>cat likes>bird". Returning true keeps the walk going. The EditingTests class depends on all of this.